When a load cell both drifts past its zero-balance limit and stays overloaded, the program should send two email alerts: the service-life drift one and the overload one. Today these alerts are raised from background work that can run at the same moment, and both go through the one shared email object. One message can end up with the other's subject or body, or be lost, so operators may miss a warning. Each alert should go out intact with its own subject, body and attachments, however closely the two are raised.

Right now enviarEmail fills in every property of the shared oEmail object: attachments, authentication, SMTP server, user, password, port, SSL, From, Para, subject, body and HTML flag. It then sets the action text on lObjError and calls EnviarAssincrono. The summary comment says that because every property is reassigned on each call, nothing carries over from one message to the next. That only holds while one caller runs at a time. The drift and overload alerts are sent from thread-pool tasks, so two calls can interleave. One thread sets Assunto, the other overwrites it with its own, and the first then sends the second's subject together with whatever body happens to be there. A half-filled object can also throw inside the try, and the catch swallows that without a trace.

The narrowest fix is to make the whole fill-and-send sequence mutually exclusive. Locking on oEmail itself works because it is the shared resource and this method is the single path to SMTP. I could instead build a fresh email object per call, but oEmail is shared on purpose. Its SendCompleted handling probably relies on that single instance, so I'll keep it and serialize around it. The lock covers the property assignments, the action text on lObjError and the call to EnviarAssincrono. The send itself is asynchronous, so the lock is released once the send is started, not when it finishes. Whether the helper copies its properties before returning from EnviarAssincrono still needs a look. If it reads them later, a second caller could still change them mid-send. lObjError.Acao is also shared state, and it moves inside the lock with the rest.

The try/catch stays outside the lock, so a conversion failure such as a bad port string is still swallowed the same way as before. I'll extend the summary comment to say that alerts come from thread-pool tasks and that only one call fills and sends oEmail at a time.

A test should drive ProcessaPesoIndividual with cell 1 far above CountsMax and cell 2 at zero until both alerts go out, the drift one and, after the overload delay, the overload one. It should then check that an SMTP sink received both exact subjects, each prefixed with the scale's serial number and name. That shows neither message was overwritten by the other.